The diagram code for Parts and Links is hard to read. The decorator-binding handlers use numbered locals like info0, decorator0 and decorator1. From those names a reader cannot tell which decorator or domain property a line is about without parsing the long constructor call. CreateChildShape also builds a FlowConnector into a temporary only to return it on the next line. I want these spots to read clearly, with names that say what each value is, so future edits to the decorator wiring are less error-prone. Behaviour must stay exactly the same.

Right now CreateChildShape checks whether the element is an ElementReferencesTargetElement. If it is, it creates a FlowConnector on the Partition, assigns it to a local called link, and returns that local. The local adds nothing. Returning the new connector directly is the same object and the same behaviour, and it makes the branch read as "connectors get a FlowConnector".

The two decorator-binding handlers follow the same pattern. For each decorator they create an AssociatedPropertyInfo from a domain property id and look up a Decorator by name through ShapeElement.FindDecorator. Then they call AssociateValueWith on the decorator, passing the shape's Store. The Part handler covers NameDecorator and PartTypeDecorator. The Link handler covers InputNameDecorator, OutputNameDecorator and TypeDecorator. The locals are all infoN and decoratorN, and the numbering restarts in each handler. So "decorator1" means PartTypeDecorator in one place and OutputNameDecorator in another. When I scan or change one binding, it is easy to pair the wrong info with the wrong decorator, because nothing in the names ties them together.

I'm renaming each pair after the property it binds: namePropertyInfo with nameDecorator, partTypePropertyInfo with partTypeDecorator, and so on for inputName, outputName and type. I considered folding the repeated three lines into a small helper that takes a property id and a decorator name. It would shorten the handlers, but it changes their structure and moves the "FindDecorator returns null" comment away from the line it warns about. Plain renames keep every call, argument and order as it is, which fits a readability-only goal. I'll keep the existing comments next to their lines, including the notes about FindDecorator returning null and about matching the names used in DecoratorPropertyChanged.

I'm deliberately not touching behaviour. If a decorator name is missing, FindDecorator still returns null and the next AssociateValueWith still throws. That stays as it is and is outside this tidy-up. The decorator name strings and domain property ids stay byte-for-byte the same, so the bindings are unchanged. Each handler declares its locals in its own scope, so the new names cannot collide across handlers.

The same kind of cleanup belongs in a few nearby places so the codebase reads consistently.

In the link serializer:
- I'll return the new ElementReferencesTargetElement directly instead of through newElement.
- In the moniker-key helper, I'll drop the separate Guid id and format relInstance.Id directly.
- I'll drop the redundant "as ModelElement" cast on SourceElement passed to TryCreateMonikerInstance. That relies on SourceElement already being a ModelElement subtype, which the compiler will confirm.

In the reading loop, serializer1 and serializer2 become linkSerializer and newLinkSerializer, and the comment mentioning serializer1 is updated to match.

In the toolbox helper, the misspelled "TooLBoxLable" locals become "Label", and the empty-list method returns its new List directly.

Tests should show the refactor is invisible:
- A Part shape's Name and PartType labels still display and update.
- A link's InputName, OutputName and Type labels do the same.
- Creating a connection still yields a FlowConnector.
- Loading a model with links in both full and moniker form round-trips unchanged.
- The toolbox still lists its items with their localized labels.

Everything compiling cleanly is the main guard here, since only names and temporaries change.